The embedded Word editor crashes in two situations. Closing the editor fails when no Word document was ever opened. The background loop that polls for a running Word instance also throws whenever Word is not running. Both cases should pass quietly: the editor should shut down cleanly, and the poller should keep waiting until Word appears.

Teardown sets up the wdDoNotSaveChanges and original-format options and calls WordDocument.Close without checking anything. When the document was never created, or creation failed, WordDocument is null and the call throws. Then WordApplication.Quit and the ReleaseComObject calls are never reached, and a Word process is probably left behind. Guarding only the Close call with a null check lets Quit and the releases still run. ReleaseComObject is then passed a null WordDocument; that helper still needs a look to confirm it accepts null. Quit is not guarded, so a null WordApplication would still throw there.

In the while(true) poller, Marshal.GetActiveObject("Word.Application") runs outside the try. Its comment already notes that it throws when no Word instance is running. That exception ends the loop or the thread. Moving the lookup into its own try with an empty catch leaves app null, and the existing app != null check then skips that poll. That is simpler than restructuring the loop. The catch is deliberately broad, since the COM failure type varies. A test should close the editor with no document and run the poller with Word absent, expecting no exception either way.